The sync services code no longer builds against the current libraries. It still uses the Aster data rules library, the old DbPlatform value for SQL Server CE, and the old name of the "no images" image sync mode, none of which match what the rest of the sync provider now uses. Separately, when the client tables are compared with the outbox tables, any column mismatches are thrown away, so a run can look clean when the schemas disagree. I want this code to compile against the current libraries and enums, and I want column mismatches to count toward the reported errors.

This file opens SQL Server CE databases on the `DbPlatform.SQLServerCE` branch, both when it rebuilds the device file and in `GetAdapter`. The `DbPlatform` enum is now `{ SqlCe, SQLite }`, so both checks must use `DbPlatform.SqlCe`. Other callers, such as the `Shrink` call in the mobile sync form, are moving to `SqlCe` too. The image step skips loading only when the mode is `ImageSyncMode.ExcludeImages`. That member is now called `No`, so the condition changes to `No` and the comment follows it. The meaning stays the same: images load for every mode except the "no images" one.

The `using Aster.Data.Rules` has to go, because `DataTableRules` now comes from Evrinor. I could import the whole `Evrinor.Data.Rules` namespace. But this file also imports `Pellavo.Data.Rules`, and pulling in a second rules namespace could easily make some type names ambiguous. A single alias, `using DataTableRules = Evrinor.Data.Rules.DataTableRules`, brings in only the one type I need. Elsewhere the `QueryFieldValues` call loses its `DbSettings` argument. I need to check whether any call in this file passes settings in the same way and would also need updating.

The two `CompareTableColumns` calls, one in each comparison loop, run for every table definition but ignore the result, so mismatches never reach the error count the routine builds. I want each call to add its result to `errors`. That means `CompareTableColumns` must return the number of mismatches it finds, and I still need to check its signature and whatever it writes into `_result`, so a mismatch is not reported twice. One edge case: `_outboxDataset.Tables[tableDef.ServerTableName]` can be null if the outbox has no such table, and the comparison should probably count that as an error rather than throw. A test should compare a client table that has an extra or missing column against the outbox, and check that `errors` goes up by the expected amount while matching tables add nothing. It should also check that mode `No` skips `CopyAllImagesToInbox` and every other mode calls it.